The upgrade page uses names that mislead anyone reading or testing it. The flag called mStopScan is true while an upgrade should keep running, so its name says the opposite of what it means. The label that shows the firmware name is called mLabReaderVersion. The label that shows the device model is called mLabReaderID. In the file bean, fileName holds the full path and filePath holds the bare name. Give these names that say what they hold, and update the page's tests to use them, without changing behaviour.

Right now mStopScan is set true while an upgrade thread should keep running. The stop button, StopAutoIcp and form closing clear it. So a check like "if mStopScan" really means "if still upgrading". The doc comment has to spell out this inverted meaning, and the lock comment on mLockObject repeats the confusing name. I'm renaming it to mIsUpgrading rather than flipping its polarity. Flipping would mean touching every read and write across the UI and worker threads, with a real chance of getting a branch wrong. A rename keeps the logic identical, and the lock comment and the Chinese inline comment just need matching wording.

The file bean has the same kind of problem. OpenBinorHexFile stores Path.GetFullPath in fileName and Path.GetFileNameWithoutExtension in filePath, and a comment documents the swap. I'll swap the field names so each name matches its value and drop that comment. Anything that reads these fields probably needs a look, so that the label text and any path use still pull the right value. In the designer, mLabReaderVersion becomes mLabFirmwareName and mLabReaderID becomes mLabDeviceModel, including their Name strings. Their text, location and tab index stay the same. A local variable in the dump routine also gets renamed to byteHex, since it holds one formatted byte.

The tests reach private members by name through reflection, so a stale string would only fail at run time. Every Get on "mStopScan" has to become "mIsUpgrading": the no-file click, the midway percent hook, and the closing case. The firmware-name check has to read "mLabFirmwareName". The assertions should stay exactly as they are, so the tests still pin the same behaviour: the label ends with " app", the flag is false after a refused start and after closing, and the flag is true partway through an upgrade.